Chart XML reading depends on the machine's regional settings. The "v" value children and the "val" attributes of chart elements are parsed as doubles using the current culture. On a system whose culture uses a comma as the decimal separator, a value such as "0.5" is read as the wrong number, becomes NaN, or makes loading throw. Chart files always store numbers in invariant form. Reading must therefore give the same values on every locale, matching how ReadNumericValue already behaves, so that charts round-trip correctly for users outside English-style locales.

The chart reader currently parses numbers in several places with the parameterless overloads. The "v" case in the value-reading loop calls double.TryParse with no culture, and returns NaN on failure. ReadValAttributeAsDouble does the same. It maps a failed parse to positive infinity only for the exact text "INF", and to NaN otherwise. GetValAttributeAsDouble and the method next to it, which maps "-" to -1, call double.Parse with no culture. All four rely on the current culture. The existing comment even points out that this differs from the invariant-culture parse in ReadNumericValue.

The root cause is simple. OpenXml stores numbers in invariant form, with "." as the decimal separator and no grouping. Under something like de-DE, "1.5" either fails or is read with "." taken as a group separator, so it comes back as 15. I want every one of these sites to pass SpreadsheetHelper.InvariantCultureInfo. That is the same helper the rest of the project probably uses, and it is better than creating CultureInfo.InvariantCulture ad hoc. For the TryParse calls I have to use the overload that takes NumberStyles as well, and NumberStyles.Float fits. It allows a leading sign, a decimal point, exponents and surrounding whitespace, but no thousands separators, which matches the file format. The Parse calls can take just the format provider. Their default style is Float | AllowThousands, which is fine for valid data. I also need a using for System.Globalization.

The fallbacks stay as they are. NaN on a failed TryParse is unchanged. The "INF" check still runs only after TryParse fails. With Float style plus the invariant culture, TryParse might accept "Infinity" but not "INF", so the existing special case remains reachable. The "-" shortcut is still checked before parsing. Both comments need rewording so they no longer describe culture-dependent behaviour. Other files that parse chart numbers with the current culture probably need the same treatment, and I should search for them.

Tests should set CurrentCulture to a comma-decimal culture such as de-DE and read chart XML containing values like "0.5", "1.5E3" and "-2.25" through each of these paths. The results should be identical to the results under the invariant culture. Tests should also confirm that "INF" still becomes positive infinity, that garbage still becomes NaN, and that "-" still gives -1.